Date and solar-date good properties render their input controls through a control builder that is passed bare numbers 5 and 3 as the control type. These literals may not match the actual property-type enum values, so the wrong kind of picker could appear. The control type should always follow the property's real type.

In the property-loop branches, the code checks drProp.PropsType against CommonDataType.GoodPropertyType.Date and against CommonDataType.GoodPropertyType.SolarDate. It then calls CreateContorols with a hard-coded 5 for Date and 3 for SolarDate. Right after that it looks up "dpk" + NameEng as a DateTimePicker. If those literals differ from the enum values, or the enum is ever renumbered, the builder gets a type that does not match the branch it came from. I can't yet tell whether 5 and 3 are current, so passing the enum value itself removes the doubt.

I'll cast the same enum member used in each condition, so the control type and the branch cannot drift apart. I won't pass drProp.PropsType, because the explicit member reads more clearly. Other literal calls in this method probably need the same check. I should still look at how CreateContorols maps the integer to a control. A test should confirm that Date and SolarDate properties each produce their expected picker, and that the "dpk" lookup finds it.